The exploration tests cannot be trusted right now. The restart test still has leftover debug assertions, one of which fails on every run, so the real checks after it never run. Its wait for the run's time to run out is tight and prints a debug string instead of a clear result. The tests also zero the static heart count by hand before each boot. Nothing checks that starting a newly unlocked exploration clears its New badge on the row and on the tab button. That badge should disappear once the player starts the run.

In the restart test, StartFirst starts the first exploration (goal 30, 15 s), we tap six times, quit, and boot again on the same save. Right after the slider appears there is an `Assert.True(false, "DBG …")` that dumps `ExpProgress.TIME` and the clock. It always fails, so the checks for the resumed state (ON, "6" in Goal_Start, hidden button) and everything after them never run. The fail wait polls 150 times at 0.1 s. That is exactly the 15 s run length, with no margin for time lost to the restart. On timeout it asserts with a long DBG string that mixes `CLIENT_T`, `Time.time`, `isLoading` and `REMAIN`.

I am removing the debug lines and the `t0`/`n0` captures they used. After the slider shows, I wait 1.1 s before asserting the resumed state, so the restored run has ticked at least once. The fail loop gets up to 200 polls, roughly 20 s. That is longer than the run's whole 15 s window, so the failure should always arrive inside the loop. It is still bounded, so a run that never fails shows up as a plain failure. `Assert.Equal(eSTATUS.Fail, STATUS)` then states the expected and actual status, which says more than the debug string did.

StartFirst zeroes `Heart.saveHeart` before `GameHost.Boot()`. The quest, tap and skill tests do the same with the hearts, gems and seed count, and the option test resets `LanguageSetting` by hand. The same cleanup is being made in those files, so I expect boot to give each test a fresh process state now. Keeping the manual zeroing would hide whether that really holds, so I drop it. Where a test needs a balance, it sets it after boot through `CalcSystem.Instance`, as the quest tests do with `SAVE_GEM`.

For the badge, I add a test that boots and sets `SAVE_HEART` to 1000. It opens the Explore tab and checks that the second row's button is not interactable yet. Then it goes to the first tab and clicks the oasis row's button twice, asserting `OASIS_LV` is 3, the level whose comment says it unlocks the second exploration. Back on the Explore tab, the second row should show its New marker. The test clicks the row, waits 2.1 s because the briefing's button is live only after 2 s, and presses the briefing's button. It then asserts that `ExpProgress.INDEX` is 301 and that New is gone from both the row and the tab's Button3. Checking both matters, because the tab badge can lag behind the row's own marker.

A few details I still need to check. Going straight from Lv. 1 to Lv. 3 with two clicks depends on where the oasis level starts and on its upgrade costs, and the `OASIS_LV` assertion guards that. The second row's path relies on `ExploerPanel[1]` being the second exploration. The clock-dependent assertions at the end of the restart test (the "^00:(19|20|18)$" cooldown text) stay as they are.